The public static flag for player one's first face is misspelled `prayer1_face1`. Its siblings are named `player2_face1` and `player2_face2`, so the odd one out is easy to mistype and hard to find. Rename it to `player1_face1` so the set reads consistently, with no change in behaviour.

In the bar-position logic, `CatControlScript` sets `prayer1_face1` to true when `bar.x > 7.0f`. It sets it to false when `bar.x < -10.8` and in the remaining else branch. `FaceManager` reads the flag to enable the "face1" sprite. The only problem is the name: `prayer` is a typo for `player`. Anyone searching for player-one state or typing the name by analogy with `player2_face1` will miss it or hit a compile error. I rename the field itself rather than adding a correctly named alias, because two names for one piece of state would invite drift.

Because it is a public static, every reference has to change in the same step. I update the three assignments here and the read in `FaceManager`. The rest of the project still needs a search for other uses, including any serialized or scene references. The compiler will catch missed C# uses. A quick check should confirm that the face1 sprite still toggles at the same bar thresholds.